The localisation text properties in this dialog class, and in the similar text classes across the project, each cast the result of `Language.listId[...]` to string. That cast repeats on every getter. It also means a wrong-typed entry only shows up as an exception when the property is read. The text table should give strings directly, so these properties should return the lookup as is. The class comment should no longer say the value must be castable to string. Every text property must keep returning the same text for the same key.

Each getter in `XInformation_AboutOtherPlayers_Dialog` returns `(string)Language.listId["idNNNN"]`. Examples are `Tab_Hero` with id2167, `Slot_Helmet` with id2204 and `WasInGame` with id7722. The lookup happens on every read and nothing is cached. The summary comment above the first property states this and adds that the value must be castable to string. That wording tells me the table was probably declared with a non-string value type, and each caller had to narrow the value itself. The same pattern appears in `XSetHero`, `XMail_Dialog`, `XHelp_Dialog`, `XLiders`, `XQuests` and `XPalaceWarrior_BuyHeroExperience_Screen`, and probably in more text classes.

The casts stop being needed once `Language.listId` yields strings from its indexer. After that they are noise in dozens of one-line getters. They also hide the real contract: the table holds text, and the properties only pick the entry for a key. I still need to look at how `Language.listId` is declared and filled. Every site will only compile without the cast if the indexer's return type is string.

There is another route: a small lookup helper on `Language` that does the cast in one place, which each property would call. I prefer to drop the cast at each site and rely on the table's own type. A helper would keep the cast alive, just moved to one spot. It would also add a second way to read the same data, next to the indexer that other code probably already uses. The plain indexer keeps each getter as short as before and keeps lookup by key only. The `XMail_Dialog` comment already points out that lookup is by key only.

Some behaviour has to stay the same. Every property keeps its key, so every property returns the same text. I will not reorder or rename any of them. The comments in `XSetHero` warn that a family of properties shares keys, so a renamed key would have to change in several members. Behaviour for a missing key also stays whatever the indexer does. `XSetHero` already says there is no fallback, and I am not adding one. The cast cannot fail at read time any more, so the comment here should drop the castability clause and only say that the key is looked up on every read. The `_Statistics_List` JSON array field is unrelated and stays as it is.

The other text classes need the same edit in their own style. Some use block getters, some use expression-bodied members, and `XMail_Dialog` uses tab-aligned one-liners. Where their comments describe the cast, those comments need rewording. The `XMail_Dialog` comment warns that an entry of another type makes the cast throw, so it should now only say the key is looked up on read. The `XSetHero` comment ties the missing-key assumption to the cast, and should state that assumption on its own. I also need to search for any remaining `(string)Language.listId` uses, and for any place that stores non-string values in the table, since that would no longer fit its type.

For tests, I would fill `Language.listId` with known strings for a handful of keys. Good picks are id2200, id2167 and id7722 here, plus one key each from the mail and hero classes. The tests should check that each property returns exactly that text. I would change an entry between two reads to pin down that the lookup still happens on every read, with nothing cached. One more test should cover the missing-key case and check that it behaves the same as before.